Shops offer a 45-damage medium weapon for thermal (Magma Blast) and one for chemical (Toxic Beam), but there is none for nuclear damage. Players who want to hit enemies weak to nuclear damage need a matching weapon with the same stats at that tier. The new weapon should be called "Flux Beam".

Right now ItemFactory builds items by matching on the name in a long if/else-if chain, so asking it for "Flux Beam" just falls through and no weapon comes back. The 45-damage medium tier has a thermal entry and a chemical entry, and the nuclear one is missing. The fix is one more branch in that chain, built the same way as its siblings. It is a Weapon in the Weapon slot with type MediumWeapon, usable by Mech, Technologist, Ranger, Cyborg and Spreadbot. Its other values are _baseDamage 45, 10 ammo, no AoE, 30 credits, projectile speed 9, the "blueLaser" graphic, and 100 percent nuclear. I'm not adding a data table or a shared helper, because every item in this factory is spelled out inline and this one should match.

I'll leave a comment naming the two sibling weapons so the trio stays obvious. AttackEnemy decrements _ammoRemaining and clears a weapon once it is used up, so starting at 10 ammo plays like the others. Shop stock probably has to list the name somewhere else, and that still needs a look. A test should check that GetItem("Flux Beam") returns a Weapon with 45 base damage and all of it nuclear. It should also fire the weapon in a battle and check that ammo goes down.